Installing tools straight from a folder of MSI files without an installer session, which is what the dock does outside a Windows Installer run, should work the same way it does during setup. Today that path can fail where session logging is assumed. The tool should still get registered in the registry under its app name. Separately, an install driven by the installer name should report each successful download once, not repeatedly.

`AppInstallerFromConfig.InstallAppsFromMsiFilesInFolder` takes a session as its first argument. The config model that picks which tools to install still calls `session.Log` directly while it reads tool files and sets visibility in favorites and the ribbon. With a null session those calls would throw, and that probably aborts the folder install before the app is registered. I'm switching those calls to `session?.Log`, the same form the registry controller already uses. That is cheaper than passing a dummy session everywhere. In the registry code I'm also wrapping each opened `RegistryKey` in `using`. Repeated installs in the same process then don't keep handles open, which matters when a second install writes to the same hive.

For the test, the existing folder-install test gets a second round. It uses a new folder, a fresh GUID for "Smart Select 2021", and a copy of install-options.xml, then calls the method with a null session and checks that `AppName` is "Smart Select" under that GUID's key. In the installer-name test, `Assert.Contains` on the download message is too loose, because it would pass if the message were logged several times. I'm changing it to require exactly one output line with "App downloaded successfully Smart Browser". Whether the current output repeats that line still needs checking.